The base pager control builds its own fixed HTML for the first/last links, the previous/next links, the page-number list and the "页次" counter, with hard-coded Chinese titles and a fixed URL pattern. Every concrete pager should define its own markup rather than silently falling back to this default. The base class should describe only the shared paging state and leave all rendering to each derived pager.

Today `GetDefaultButton` is virtual and formats a complete bar: a 首页 link, the output of `GetPageList`, a 末页 link and "页次：x/y页", showing 0 as the current page when `PageCount` is below 1. `GetPageList` is virtual too. It uses a `StringBuilder` to emit a previous link when `Page > 1`, then page numbers from `Math.Max(1, Page - PageListNum)` to `Math.Min(PageCount, Page + PageListNum)` with the current one in bold, and a next link when `Page < PageCount`. Both rely on a private `GetPageUrl`, which appends "&page=" and the page number to `LinkPath`, followed by `anchor`. Because a default exists, a subclass can skip overriding and inherit markup it never chose.

I am making both methods abstract instead of keeping a trimmed default. That way the compiler forces each pager to provide its own rendering. The private `GetPageUrl` has no remaining caller in this class, so it goes, and so does the `System.Text` import. Abstract members need an abstract class, so I still have to check the class declaration. I also need to look at every derived pager, because each must now override both methods. Any subclass that relied on the defaults, or that needs the "&page=" URL format, has to carry that logic itself, including the bounds on the page list and the `PageCount < 1` case. A test should confirm that each concrete pager builds and renders its own links for the first, middle and last pages, and for zero pages.